The SmartMatch server view still reaches the server manager directly through App. The rest of the program now holds shared services on a single application state object, and the view should use that same shared state, so that its one-time server lookup goes through it like everything else.

When a server is selected and its ServerInfo has no ServerData yet, the setter runs App.ServerManager.SingleServerQuery once with the Service, LastSelectedServerInfo.JoinIPAndPort and true. It stores the result on the ServerInfo and then subscribes to PropertyChanged. The new LocalGame class launches games through ApplicationState.Instance, so shared services are probably moving onto one state object and off static members of App. I'll reach the manager through App.State.ServerManager. That keeps this view's lookup on the same object as the rest of the program.

Only the access path changes. The null check, the arguments and the subscription stay as they are, so the server is still queried once when first selected. I still need to check that App.State exists, that it exposes ServerManager, and that it is set up before any server can be selected. Otherwise this line would hit a null reference. Other callers of App.ServerManager probably need the same edit. A test should select a server without data and check that exactly one query runs and its result is stored.